The launcher's hand-written async state machines are hard to read. Each struct numbers its state field differently (State11 through State16), the settings applier's flag is called ForceRefresh although it forces nothing, the SetStateMachine parameters are just param0, and the bezel picker method named as stepping "back" actually steps by whatever amount it is given. These names mislead anyone reading or changing the relaunch, device, controller and achievements code. I want clear, consistent names across these structs and their callers, with no change in behaviour.

Every struct here implements IAsyncStateMachine by hand: GameSettingsApplier, DeviceListLoader, ControllerRefresher, RaHttpCaller, ConnectAchievementsState and AchievementLoader. Each keeps its progress in an int that starts at -1, is set to 0 or 1 before suspending, goes back to -1 on resume, and ends at -2 on result or exception. The logic is the same everywhere, but the field is State11 in one, State12 in the next, and so on up to State16. The numbers carry no meaning, and a reader comparing two machines has to keep mapping one name onto another.

Each struct is its own type, so all of them can use a field simply named State without clashing. I'm doing that rather than a prefix scheme or leaving the numbers, because uniform naming makes the shared pattern obvious. The parameter of the explicit SetStateMachine is param0 in every struct, and I'm renaming it to stateMachine to match the interface's intent. The form-field loop in RaHttpCaller uses a as its index over the name/value pairs. i is the usual choice and reads better next to fields[i + 1].

The ForceRefresh flag in GameSettingsApplier is the most misleading name. It is set when Owner.NewestResumeState() is later than BaselineTime. It ends the polling loop early (the loop runs while Attempts is under 60 and the flag is false). It selects the extra 200 ms wait, and it becomes Owner.relaunchFromState. Nothing is forced or refreshed; it records whether a fresh resume state was seen after command 19. FreshStateSeen says that directly, and it matches the existing comments. The prepare step that resets it to false and Attempts to 0 keeps doing the same thing under the new name.

StepBezelBack only forwards its step argument to Owner.TvStepBezel(game, step, false). The direction comes from the caller, so "Back" wrongly suggests a fixed direction. It sits next to StepBezelForward in the menu entry, where it is wired to Change and StepBezelForward to Activate. Renaming it StepBezel describes what it does. I'm leaving StepBezelForward alone.

Because these are public fields and a method, the callers in other partial files must follow. RaRequest, ConnectAchievements and FetchAchievements set the state field in object initializers. CloseGameSettings and ListDevices assign it on a local before Builder.Start. RunAsyncOperation initializes ControllerRefresher's field. The menu wiring references the bezel method. GameSettingsApplier's field declarations live in a separate partial struct declaration, so State and FreshStateSeen must be renamed there too, or the two halves won't compile together. The compiler will catch any reference I miss, which makes this a low-risk rename.

No behaviour should move, so a test should pin down the current behaviour. Every machine starts at -1 and finishes at -2. The settings applier stops polling after 60 attempts when no newer resume state appears, and then sets relaunchFromState to false. When a newer state does appear, it stops early and sets relaunchFromState to true. RaRequest still builds the form data from pairs in order. The bezel change control still steps by the amount the menu passes in.